The board archive has fallen out of step with the outfit authoring code it depends on. Its reload check and comments still refer to the old author prompt version constant. The record it rebuilds on load still has the old shape: it carries the raw and receipt hashes and the archive folder path. Reloading a saved board should work against the current authoring version and return the association in the shape callers now expect.

Today the load path rejects a manifest unless its FormatVersion, AuthorVersion, ScopeHash, AssetId and BoardSha256 all match the caller's context. AuthorVersion is compared with StyleOutfitAuthoring.AuthorPromptVersion, but session preparation now reads its version from StyleOutfitAuthoring.Version. Both the guard and the comment next to the save path should name that one. The save path still writes the literal 15, so a record reloads only while Version equals 15. That coupling stays as it is, and I'm only rewording the comment.

The returned record is the bigger fix. At the moment I pass the full board path in the slot after assetId, then RawHash and ReceiptHash, and the full folder path last. The record that callers use probably no longer has those hash fields or the folder. It wants the board's SHA-256 where the path used to be and the full board path at the end. I take BoardSha256 from the manifest and don't rehash the file. That is fine because the guard has already confirmed that manifest.BoardSha256 equals FileHash(boardPath), so the two values cannot differ at that point. RawPath, ReceiptPath, OutfitHash and CacheKey are still passed from the manifest.

I still need to check every consumer that read the folder or the raw and receipt hashes from this record. A test should save a board and reload it. It should assert that the board hash equals the file's hash and that the trailing path is the full board path. It should also confirm that a manifest whose AuthorVersion differs from StyleOutfitAuthoring.Version, or whose board file has changed, is rejected with the invalid-association error.